In the camp spell preparation UI, a spell entry shown in the selection list wires its change button to the change action, as a prepared slot entry does. That can trigger a slot change from the list. Only real prepared-slot entries should wire the change action.

This behaviour has two entry points. One is a setup method taking seId and slotId, used to show a spell as a selectable candidate. The other is Initialize(slot, seId, locked), used for an actual prepared slot. Later, the code that sets up the button (it adds a Button component if one is missing) always clears m_changeBtn's listeners and attaches the change delegate whenever m_changeBtn exists. So both kinds of entry get that behaviour, and the selection entries shouldn't.

I'll add a private bool, m_selectionMode, set true in the seId/slotId setup and false in Initialize, and skip the m_changeBtn wiring when it is true. I assign it in both entry points, not only one, because an instance may be reused across calls. I set it before the early return in the selection setup, so the flag is right even when seId is -1 or the slot is negative. The added Button component on the row itself is left as is. A test should check that a selection entry has no change listener and that Initialize entries still get one.